The download model keeps its own private helper for reading the boolean "PreferHD" and "DownloadInBackground" settings from isolated storage. Other parts of the app have their own ways of reading application settings, so the same lookup is written more than once. Settings reads in the download model should go through the app's shared settings access, so that missing keys behave the same way everywhere.

Right now BeginTransfer reads two flags through a private static GetSetting(string) helper. It calls IsolatedStorageSettings.ApplicationSettings.TryGetValue with a bool out parameter and returns whatever that leaves behind. When the key is missing, the result is false. That helper is local to this class, which is why the logic drifts. I want the model to use the shared GetOrDefault<bool> extension on the settings dictionary, which probably lives in MediaDownloader.Application. That means adding the using directive, replacing both call sites (the PreferHD argument to _provider.ChooseLink and the MediaDownloadTask.InBackground assignment), and deleting GetSetting altogether instead of keeping it as a thin wrapper around the extension.

The main edge case is a missing key. The old code yields false, so I still need to check that GetOrDefault<bool> returns default(bool) in that case and does not throw. A stored value of another type is the other case. TryGetValue<bool> may throw on a type mismatch, and the extension's behaviour there needs a look. A test should pin down that absent keys give false and stored true values come through.